Some source files in the YAPP WPF project carry using directives and type aliases that nothing references any longer. They clutter the headers, cause compiler/IDE "unnecessary using" warnings, and suggest dependencies that don't exist. Clean them up without changing behaviour.

The user control file in namespace YAPP imports System.Linq, System.Reflection and System.Windows.Data, and declares aliases Timer for System.Timers.Timer and Binding for System.Windows.Data.Binding. The ribbon window file pulls in System.Windows.Controls, the MEF Hosting and Primitives namespaces, and log4net. These look like leftovers from code that has since been moved or rewritten, so the body probably no longer uses any LINQ extension methods, reflection, data bindings, timers or a logger. I drop only those directives and keep the ones the code plausibly still needs, such as System.ComponentModel.Composition and the UserControl alias.

The risk is an extension method or a type resolved only through a removed namespace, for example a LINQ call on a collection or an ILog field. I still need to check for that, because the build would fail. Removing the Binding alias could also leave an ambiguous Binding reference if one remains. A clean build with no new errors is the real test. Runtime behaviour should not change.